When the server sends contacts during a contact sync and storing them locally fails, the sync is still recorded as done, so those contacts never arrive again. A failed store should leave the last sync time and server unchanged, so the next sync resends them.

Right now the listener deletes any contacts listed in sync.deletedContactIds. If sync.contacts has entries, it calls store.InsertServerContactsInformation. Then, no matter what, it sets settings.LastContactSyncPerformed to sync.timeStamp, sets LastContactSyncServer to the current ServiceHostname, and saves. The insert's outcome is ignored. On the provider side, status was set to true right after the DBAccess call. That provider change now passes DBAccess's own result through. Even so, I should still check that DBAccess's InsertServerContactsInformation really returns false when a write fails.

With a result I can trust, I make advancing the settings depend on it. They are updated when there is nothing to insert (null or empty contacts) or when the insert succeeds. I fold this into one condition. Deletions still happen before the insert and are not rolled back. Local contacts are still read afterwards either way. A test should give the provider an unreachable database path and check that the insert returns false.